Several static helpers in this class assign a result to a local variable and then return that variable on the next line. The extra locals add noise and get flagged by code-style analysis. The methods should return their values directly, with behaviour unchanged, so the code reads more cleanly.

Three methods end the same way. The checksum routine stores CRC32.Compute(bytes.ToArray()) in crcCode and then returns it. GetMailingList builds an empty List<AftnAddress> into result and returns it. The points method stores FieldsToPoints(tmp, out resultPoints) in diag and returns it. None of these locals is read, changed or used for debugging in between, so each is a pure temporary and can be folded into the return statement. This is the "inline temporary variable" suggestion that analyzers raise.

Evaluation order stays the same. In the points method, the out parameter resultPoints is still assigned by the call before the method returns. GetMailingList still returns a new, empty list on every call and still ignores the telegram argument. I am not filling that method in here, because that would be a behaviour change. Since this is a style cleanup, no new test is needed. Existing tests that cover the checksum and the point conversion should still pass. The cleanup may continue in other files.